Several public names in the MELDERIX code are misspelled. Examples are `RestSdkStatus` on the base player manager, `Brocast`, `RoomManger` and `Initlize`. These typos make the API harder to find and read. They also carry over into log text. The names should be spelled correctly everywhere, and behaviour should not change.

`BasePlayerManager` has a public method `RestSdkStatus(string playerId, int teamId = 1)`. It resets a player's SDK state, starting by setting `isPlaying` to false in a `JsonData`. It is called in two places in the player-sync routine: once for each server player with its team, and once for self when the server list leaves self out. The method's own log string repeats the typo. The name reads as "rest", not "reset", which is misleading.

I am renaming it to `ResetSdkStatus` rather than adding a correctly spelled wrapper. The codebase is fixing other names at the same time (`Broadcast`, `RoomManager`, `Initialize`, `KeepBindings`), and a plain rename keeps everything consistent. The method is public, so any subclass or other caller that uses the old name has to be updated too, and I still need to check for those. I am updating the log text to match as well. The parameters, including the default `teamId`, stay the same, so the reset fields and call order do not change. The only check needed is that the project builds with every reference renamed.